The two measurement action methods, the one that starts a single-sweep measurement and ContinueMeasurement, pass raw numeric attribute IDs to Core.SetAttribute. Nothing says which instrument attribute those numbers mean, so they are easy to mistype and hard to check against the attribute definitions. They should refer to named attribute IDs instead, with the same behaviour.

Both methods call Core.SetAttribute with a null value. The bare literals 1150247 and 1150248 act only as triggers: the first starts a single-sweep measurement and the second resumes the current measurement mode. The literals carry no meaning in the code. The same pattern of magic numbers shows up across the driver (trigger levels, hardcopy colour, peak list, SEM restore), so the fix belongs in a shared place. I'll reference the named constants in InstrAttributes, PELTEREN_ATTR_SPEM_INIT and PELTEREN_ATTR_SPEM_CONTINUE_MEASUREMENT, rather than add private constants in this class. That keeps one source of truth, the same one the other classes are moving to.

The constants must hold exactly 1150247 and 1150248, and their type must still resolve to the same SetAttribute overload with a null value. The literals here are plain ints, while some elsewhere carry an L suffix, so it is worth checking that the InstrAttributes constant type doesn't make the null argument ambiguous. A test should confirm that each method still sends the same attribute ID with a null value.